The launcher's default project folder is built with a doubled slash. Application.dataPath with "/Assets" swapped for "/" and then a trailing "/" gives paths like "…//taken/" in the new-project path field. The default folder should be the data folder's parent with exactly one trailing slash, so shown and stored paths stay clean.

At startup, EditProjectUI sets filePath to Application.dataPath with "/Assets" replaced by "/", and then appends another "/". That leaves a double slash at the end of the data folder's parent. Every project path built from it carries the doubled separator, and the launcher tests see "//taken/" in the path field. The fix is to replace "/Assets" with an empty string, so the single appended "/" is the only separator. I am not reworking this with Path.Combine, because the other places build paths by plain string concatenation off filePath. all_project has the same expression and gets the same correction.

The test helpers that copy this line need the same edit: SaveTests, StoreTests and World.Launch. In Launch I would assign only when the field is null, so the folder the launcher already set is kept. ARTests should open projects under EditProjectUI.filePath instead of a hard-coded "projects" folder. Tests should pin down that the path field reads w.Temp + "/" on the vacancy flow and w.Temp + "/taken/" after a name is typed.